The client web service wrappers no longer compile against the current Framework. The failure paths still set `MessageResult.Error`, but the result enumeration now names that outcome `Failure`. The server side also uses a lowercase `error` member in one place. These failure paths cover a null incoming message and an exception thrown while invoking the remote service. They need to report failure through the enumeration's current member so the build succeeds and callers keep getting a consistent failure result. Unused namespace imports that no longer resolve should go as well.

Today the accounts client wrapper handles two kinds of failure in both `GetAccountsData` and `GetAccountingPeriods`. When the incoming message is null, it creates a new `AccountsDataMessage`, sets `ResultData` to "Null" and the localized "NullMessage" text, and returns it. When the remote call throws, it logs a Fatal exception and sets `ResultData` to "Invoke" with the exception text. Both paths currently assign `MessageResult.Error`. The enumeration's failure member is now `Failure`, so each assignment has to point there. I am keeping `ResultData` and `ResultDetails` exactly as they are, because callers probably key on "Null" and "Invoke". I am doing a straight rename rather than adding an `Error` alias to the enum. An alias would leave two names for one outcome and would not fix the lowercase `error` usage on the server.

The `Garrirel.Integration.Common.Types` import in this file looks unused, so I am dropping it. The same rename applies in the provider services, system configuration and entity broker wrappers, and in the server's "ServiceNotInstalled" path. I should search the whole solution for any remaining `Error` or `error` references to the enumeration, including comparisons in callers, before I call this done. A test should pass a null message to each wrapper method and check that the result is `Failure` with `ResultData` "Null". It should also force the invoke to throw and check for `Failure` with `ResultData` "Invoke".